The letterboxing code in Update() uses opaque locals (num, num2, num3) for the target aspect, the screen aspect and their ratio, so it is hard to tell what the camera rect and orthographic size depend on. The names should say what each value is, and behaviour must stay exactly the same.

Update() divides width by height to get the target aspect, and divides Screen.width by Screen.height to get the screen aspect. Their ratio then decides between bars at top and bottom, when the ratio is below 1, and bars at the sides, in which case the ratio is inverted. With names like num3, a reader cannot tell that one variable is a scale factor that gets reused, inverted, for the rect width. So I am naming them targetAspect, screenAspect and scale. Other files are getting the same kind of cleanup: num2 becomes countOnPage, flag becomes shownFully, and so on.

This is a pure rename. The arithmetic, the 1f > scale comparison and the existing comments stay the same. I am deliberately keeping the in-place inversion of scale in the else branch instead of adding a separate variable, so the renamed code stays line-for-line equivalent to what runs now. The zero width/height caveat in the comment still applies, and I am not changing it. A check would pin down that camera.rect and orthographicSize come out the same for both wider and taller screens.